The bootstrap class in Code.Game keeps the DI container it receives in Bootstrap in a private field named _thatRightContainer. The name is unclear and reads like a leftover joke. It suggests there is a "wrong" container somewhere, which there is not, and that makes the loading and camera setup code harder to follow. Rename the field to something plain that says it is the container. The behaviour of the essential loading sequence, camera initialization, UI factory initialization and the deferred canvas-camera step must stay exactly the same.

Right now Bootstrap(Container container) stores its argument in _thatRightContainer, and the other methods in the class resolve services from that field. The essential Loading created at index 0 hands it to EssentialLoadEnded through its completion callback. InitializeCamera resolves ICameraFactory, CameraStateMachineContext and CameraStateMachine from it. InitializeUIFactory resolves IUIFactoryInitializer. The _ui2CamLoading callback resolves CameraStateMachineContext and IUIFactoryInitializer to set the canvas camera. There is only ever one container in play, so the qualifier "thatRight" carries no meaning. It only makes a reader wonder what the alternative would be.

I'm choosing _container because it matches the parameter name and the existing underscore-prefixed private field style next to _ui2CamLoading and _canvas. An alternative would be to drop the field and capture the container parameter in lambdas, or pass it into each step. The class, though, attaches InitializeCamera and InitializeUIFactory as parameterless method groups, and the _ui2CamLoading callback is built outside Bootstrap. Both depend on the container being stored in a field. So keeping a field and only renaming it is the minimal, behaviour-neutral change.

Every reference has to move together: the declaration, the assignment in Bootstrap, the EssentialLoadEnded closure, the three resolves in InitializeCamera, the one in InitializeUIFactory, and the two in the _ui2CamLoading lambda. The field is private, so nothing outside this class should depend on the name. I still want a quick search to confirm that no reflection, serialization attribute, or partial declaration refers to the old name. The ordering concerns stay exactly as they are. The _ui2CamLoading callback still relies on InitializeCamera having stored cameraLoadedData first. The context is still populated before CameraStateMachine is resolved and switched to CameraMode.None.

This is a pure rename, so there is no new behaviour to test. The useful check is that the project compiles and the existing startup flow still runs end to end. Configs should load, the camera should be created and switched, and the UI canvas should get the camera after the second loading stage completes.